Import error messages carry a timestamp showing when the message was formatted, not when the error happened. If errors are collected and printed later, every line shows the print time, which hides when each failure actually occurred. The timestamp should reflect the error's creation time.

Today the constructor already records Date = DateTime.Now when the import error is created. GetMessageError ignores that and calls DateTime.Now.ToString("T") itself, so the timestamp is the moment of formatting. The constructor comment even says so, which documents the gap rather than fixing it. Since Date is already captured, the fix is to format that stored value with the same "T" pattern. That keeps the culture-dependent long time format. The rest of the message, such as the fatal prefix, stays as it is. Stamping a fresh time again at format time would keep the bug. I also update the constructor comment so it says GetMessageError uses this value.

Edge cases: calling GetMessageError twice now gives the same timestamp. An error formatted long after it was created shows its creation time. A test should build an error, change or wait past the clock, format it, and check that the prefix equals Date.ToString("T") followed by " - ". Any callers that relied on the print time probably need a quick look.